The admission/referral/preadmit roster by diagnosis report breaks when any of the text it prints in its header contains an apostrophe. Examples are a facility called "St. Mary's", a user named O'Brien, a unit name, or an admission type, level of care or primary payor description with a quote in it. Instead of showing the header, the report fails to build its formula fields. These names come from customer data, so they are common and customers cannot avoid them. The header should show such values exactly as entered. The sibling roster and listing reports need the same fix.

The report fills its header by assigning Crystal formula text to each FormulaFieldDefinition. Every value is wrapped in single quotes so that Crystal treats it as a string literal. The facility name comes from the FacilityName attribute, the user from the cached SecurityContext's UserName, the unit from OrgUnitName, and the admission type, level of care and, for ReportID 53, the primary payor from their textvalue attributes. Each is pasted between those quotes as it is. An apostrophe inside the value ends the literal early, and the remaining characters make the formula invalid. So the failure is not in the data or the dataset. It comes from building formula source by plain concatenation.

Crystal formula syntax escapes a single quote inside a single-quoted string by doubling it. The most direct fix is to call Replace("'", "''") on each free-text value before it is concatenated. That keeps the existing one-line-per-field style and leaves the surrounding quotes and label text alone. I thought about switching the literals to double quotes, but that only moves the problem to a different character. A shared escaping helper is tempting. However, the same pattern repeats across several report classes that are each written out line by line, so an inline Replace is easier to review field by field and to keep consistent across the sibling files.

The values I escape are the ones that carry names or descriptions entered by people: FacilityName, UserName, OrgUnitName, and the Admission Type, Level of Care and Primary Payor textvalues. The fixed literals such as the report title and 'FIN211' need nothing. The Date Range line is built from the begin and end date values. The fldParameter5 line that uses the Rank textvalue is overwritten right away by the next assignment of 'Admitting Facility', so its content never reaches the report as things stand. Whether the remaining parameter lines further down, such as the ReAdmit textvalue, can ever hold an apostrophe still needs a look.

Some edge cases. A value with several apostrophes has every one doubled, which is what Crystal expects. An empty value just gives ''. A missing attribute already throws a NullReferenceException on .Value, and this change does not alter that. The values come straight from the XML parameter document and the security context and have not been escaped before, so there is no risk of doubling them twice.

The same construction appears in the sibling reports: the roster by admitting facility, the roster by county, and the resident insurance listing. Each needs the matching escaping on its facility, user, unit and text-value fields. The roster by admitting facility also has its own report-number branch that may build a payor line. I will go through the other report classes that set formula text the same way, because the pattern is copied widely.

A test should render this report with a facility name, user name, unit name, admission type, level of care and primary payor that each contain an apostrophe, using ReportID 53 for the payor branch. It should check that the report builds and that the header text shows each value with a single apostrophe, not a doubled one. A second case with plain values should confirm that the output is unchanged.